When key-only loading is on, the ItemTable view on PlayerInitItemDescMgr can return rows that hold only their key, with every other field unread. Callers that walk the whole table get incomplete player initial item data. Every entry the view returns should be fully read.

Today the ItemTable getter fills m_ItemDescTable lazily, and only when it is empty. It walks m_ItemTable and adds each ItemData's Item object directly. Under key-only mode an item is read in full only when GetConfig is asked for its key. Anything not yet requested is therefore cached here with default fields, and the cache is not rebuilt once it is non-empty. The fix is to call GetConfig on each key inside the loop before adding it. Because the view holds the same objects, a single read completes the shared item. I keep adding Current.Value.Item rather than GetConfig's return value, so the shape of the table stays the same. This probably also means an item whose read fails still appears, though I should confirm what GetConfig does on failure.

Sibling managers need the same treatment. The summary comment here changes to say items are read in full first. A test should load in key-only mode, access ItemTable without any prior GetConfig, and check that non-key fields are populated.